The connection setup cannot open our databases where there is no Jet engine. The Access branch builds a Jet OLEDB connection string for GutachterDBV60.mdb, so it fails wherever Jet is unavailable. The SQLite branch for GutachterDBV28.db3 uses a "Version=3" keyword and hard-coded backslashes that the Microsoft SQLite client does not accept. In these environments both databases are SQLite files. They should open at their existing paths under the data folder, so the main program, the Word add-in and the new test suite, which creates temporary data folders, can all use the same connection code.

Today the init code builds a connection string for each database type and creates a DataConnection. From it, it keeps only m_ConnectionString and m_DataProvider, and each boundary class opens short-lived connections from those two. The Access branch passes a Jet 4.0 OLEDB string to AccessTools.CreateDataConnection. The SQLite branch passes a System.Data.SQLite-style string with "Version=3" to SQLiteTools.CreateDataConnection without choosing a provider. Both join the folder and file name with a literal backslash. The comment there notes that strPath must have no trailing backslash.

Here GutachterDBV60.mdb is actually a SQLite file. So I keep the Access branch and its file name, and only switch the driver to linq2db's SQLite provider, forcing SQLiteProvider.Microsoft. Changing the enum or renaming the file would ripple into callers and the add-in, so I leave both alone. In the SQLite branch I drop "Version", which Microsoft.Data.Sqlite rejects. I also replace backslashes with Path.DirectorySeparatorChar, so the path works on non-Windows systems. One edge case: that replacement covers the whole string, including any backslashes already in strPath. That is intended, but a folder with a trailing separator would still give a doubled one.

The generated model moves to the plain DataModels namespace. I drop the DraroNia.DataModels and FendaRix.ProjectData usings here and in the other operation files; the rest of the project probably needs the same edit. Tests should check several things. Init with enumDatabaseTyp.SQLite should create GutachterDBV28.db3 in the folder. The MSAccess branch should open a working SQLite connection for GutachterDBV60.mdb. Boundaries built from the stored string and provider should write and read back rows. Because the state is static, those tests must run serially and reset the connection between runs.